When a new day starts, the daily counters reset on boot: the ad watch count, the sign-in flag, the endless tickets, the shop click count and the wheel ad count. Nothing checks that the fresh endless tickets are actually written to the save. If the game restarts again on the same day, the player could lose the day's tickets or get them again. The save tests should pin this down. They should also stop copying the same "returning player reaches the main screen" and label-text setup into every test class.

NewDayResetsDailyCounters already kills the app and moves time_ad and signTime back to yesterday. It then boots once and asserts that daily() reads "0,0,5," plus endlessGetEnterTicketMax plus ",0,0". That only proves the in-memory values after the reset. The endless ticket fields may still be stale on disk, and a second boot could reload them. So right after that assertion I boot again without touching the save. Then I assert the pair (endlessEnterTicket, endlessGetEnterTicket) equals (5, endlessGetEnterTicketMax). The existing "5/5" check on t_endlessTicket after click_play still follows and should keep passing. If the reset code does not persist those values yet, it probably needs a save call after applying the new-day values; I still need to check that in the game code.

Several test classes each define their own Text helper and their own BootReturningPlayer plus click_play sequence. I am moving that into TestBase: a shared MainScreen that boots a returning player and waits on the main menu, and a protected Text. With that, SaveTests drops its local helper and its UnityEngine.UI import, and the test opens with MainScreen followed by the ad-reward calls. One difference: MainScreen waits 1 second after click_play, where the old code went straight on. That extra wait should be harmless before the ad reward.